The generative AI integration file is wrapped in an `#if TaldeRo` block, so it never compiles in normal builds and its item generation code is unavailable. It should build unconditionally, without name clashes, so the feature ships and compile errors show up.

The whole file sits inside `#if TaldeRo` … `#endif`. Unless that symbol is defined, the compiler skips everything, so ambiguities in it have stayed hidden. Once I drop the guard, the unqualified names have to resolve. `Exception` in the catch that builds an error `ItemToGenerate` probably clashes with some `Exception` type brought in by the many model namespaces imported at the top. I can qualify it as `System.Exception` there. `Enumerations.GeneratedItemStatus.Error` likely needs an alias pointing at `DalsaTix.Core.Model.Enumerations`, matching the alias already used for `StringCollection`.

Aliasing and qualifying is better than dropping `using` directives, because the other imports are probably used elsewhere in the file. The other ambiguous names in the file still need checking. Nearby, another file aliases Capture types, and a message connector now reads the node through `IHasXmlNode`. The test is simple: a clean build without the symbol defined, plus a check that a failure in generation still returns an item with status Error and the exception's message.